The captcha image generator leaks GDI resources. Every character drawn creates a brush and a font that are never released, and every noise line and the border do the same with pens. The stream it returns also starts at its end, so callers read an empty image unless they rewind it first. The generator should release these objects and return a stream that can be read straight away.

For each character, the loop creates a SolidBrush and a Font, draws with g.DrawString, and then calls g.ResetTransform. It never disposes either object. The noise-line loop creates a new two-pixel Pen on every pass, and the border rectangle uses an inline Pen that is also never disposed. Under repeated captcha requests, these GDI handles stay alive until finalization, which can exhaust handles. Separately, image.Save writes into the MemoryStream and leaves its Position at the end, so a caller that reads or copies the returned stream gets nothing.

I'll dispose the brush and font right after DrawString, and dispose each pen after its DrawLine. The border pen is a one-off, so wrapping it in a using block is clean. Inside the loops, explicit Dispose calls are enough unless DrawString throws; using blocks there would be tidier but need more restructuring. I must not dispose the MemoryStream itself, because the caller owns it. Setting Position to 0 before returning fixes reads. A test should check that the returned stream's Position is 0 and that it decodes as a JPEG.